Medication consent information on an administered-medication record is exposed only as a raw string. Anyone reading or editing consent details has to parse and rebuild that text by hand, which is error-prone and scatters serialization logic across callers. Callers want to work with the consent info as a structured object, while the stored column stays a serialized string so existing data and the database schema keep working.

Today `MedicationConsentInfo` is a plain string property that reads and writes the "MedicationConsentInfo" row value directly. Whatever structure the consent holds lives only inside that string, so every consumer has to know its format. The codebase already follows a pattern for structured columns: another business object keeps a cached field such as `_MainAddress` and, in `Validate`, writes `_MainAddress.Serialize()` back to the row. I want the same idea here. I'll type the property as `MedicationConsentData`, back it with a protected `medicationConsentInfo` field that is lazily built from this entity and the column name, and have the setter clear the cache and write `value?.Serialize()` into the row.

There are some edge cases. Assigning null has to store null, not throw, which the null-conditional handles. After a set, the next get has to rebuild from the new row value rather than hand back a stale cached object. The getter never returns null, even for an empty column. Mutations made on the returned object are not reflected in the row unless something writes them back. I still need to check whether `MedicationConsentData` flushes itself through the owning entity, or whether `Validate` needs a write-back like the address one. Callers that used the string must be updated. Tests should cover a round trip through set and get, null assignment, and mutate-then-save persistence.